When a station image seats its terminal on the DIL switches but no seat is set (all switches off), attaching still tries to build a community bank from a meaningless terminal number. Images that don't strap their seat to the switches should take it from the terminal plug instead. A cabinet with no seat should simply run without a bank.

Today the attach path in CommunityFitment takes the terminal number straight from Mined.Seat(machine.Dils.ToBits()). It trusts whatever comes back, even when the switches are all off and no seat is meant. It also ignores the FPGA's terminal plug, which some images probably read for their seat. I want to resolve the seat in one place, a SeatOnALink helper. It gets the mined data, the switch bits, and the plug terminal from PlutoFpga.TerminalForPlugNibble(machine.Bus.Fpga.TerminalIdPlugNibble). It uses the switches where the image straps its seat to them and falls back to the plug otherwise.

Any result below 2 means no seat, so attach returns null rather than wiring a bank. The port switch still gives only UART ports and DUART channel A a bank. A later switch change still needs a fresh Attach.

A host test should start an image carrying community code with its switches all off and confirm the cabinet still runs and publishes its VFD text. To build such images, the tests need MiningCommunityTests.Station and DuartChannelA made internal.